The tactic screen in the host scene is always on show. It should stay hidden in the first round, appear when a new round starts, and disappear when the player leaves it through its own exit. Today it is never tied into round flow, so it sits visible and out of step with the game.

Right now the host builds a fresh TACTIKA and attaches But_uprav to its But_Pr and But_uprav1 to its Ekran, and nothing more. The screen never gets hidden, and RAUDS, which probably raises the tactic screen when a new round begins, has no TACTIKA reference to act on. Tacktita_exit probably closes it through TACTIKA.Tactika, which is also never set. I give both RAUDS.TACTIKA and tactika.Tactika the screen's own gameObject, so opening and closing switch the same object.

Because only the root is toggled, But_Pr and Ekran have to sit under it. Otherwise they stay visible while the root is off, so I reparent both to the tactika transform. Then I deactivate the root so round 1 starts hidden. I do this after wiring the references so Fresh<RAUDS> sees the live object. A test should check that the screen is inactive at start, becomes active on a new round, and turns off again through Tacktita_exit with both children.